Sorting the department list by user count or by curator count relies on stored counter properties, UserCount and USCount, on the department model. These are probably being dropped or no longer kept in step, which would leave these sort options broken or wrong. Both columns should sort, ascending and descending, by the department's actual users.

Today the ordering switch in AdminService maps "userCount" to m.UserCount and "curatorCount" to m.USCount, in both the ascending and the descending branch. The name USCount is unclear. Both properties are precomputed counters on the department, and other files in this rework stop relying on them: the sibling department-sort code elsewhere in AdminService moves "userCount" to m.Users.Count(). So I'll compute the counts from the Users navigation instead. Users.Count() gives the user count. Users.Count(u => u.DepartmentCurator) gives the curator count, since DepartmentCurator is the curator flag on a user. That way the sort always matches live data, and I don't need to keep a denormalized field in sync.

I keep the expressions as plain LINQ on the navigation so the provider can probably turn them into a subquery instead of loading the users. That still needs checking. A department with no users should sort as zero. The other keys and the DateOfChange default stay as they are. A test should sort departments with known user and curator counts in both directions and check the order. It should include an empty department and one where users exist but none is a curator.